Two Hotfix tests each repeat the same five lines: open a loopback TcpListener on a free port, start the client against it, accept the server socket, then stop the listener. The duplication makes tests against a raw server noisy and easy to get subtly wrong. This setup should live in one shared place in the test base so each test just asks for the server's end of the connection.

Right now AConnectionClosedByTheServerDisposesTheSessionAndFailsItsCalls and SessionComponentInstanceIsSetOnAwakeAndDisposingItClosesTheConnection each build a TcpListener on IPAddress.Loopback port 0. Each reads the assigned port from LocalEndpoint and passes "127.0.0.1:" plus that port to Init.Start. Then each calls AcceptSocket and stops the listener, keeping the accepted socket. The shared base class already has a protected static Start() that connects to the fixed ServerPort, so a sibling helper there is the natural home.

I'll add a protected static StartWithBareServer() beside Start() that does exactly this sequence and returns the accepted Socket. I'm keeping the order intact: Init.Start before AcceptSocket, and Stop after accept, so no test behaviour changes. Both tests call it instead. Their System.Net imports become unused and go away, while System.Net and System.Net.Sockets move into the base file. The existing tests already cover the behaviour, so no new test is needed beyond checking both still pass.